When the receiver shows all stores, no store is current. If it then asks to cancel a launch, nothing happens: the launch progress box stays up and the error is only logged. The cancel should work whether or not a store is selected.

In the WM_CANCEL_LAUNCH branch of the message handler, the pid comes from LParam. The code then calls Controller.getCurrentProvider() and reads ServiceRecordId, ConfigURL and UserName from it with no null check. When all stores are shown there is no current provider, so this throws. The outer handler catches the exception and logs it, and CancelLaunch never runs. The launch box keeps waiting.

The pid alone identifies the launch, so the cancel should not depend on a selected store. I will pass the provider fields with null-conditional access, so they become null when there is no provider, and still call CancelLaunch. The alternative is to look up some provider or skip the call, but skipping is exactly the bug. I still need to check that CancelLaunch accepts null for those three arguments, and I will add a comment explaining why nulls are expected. A test should create a LaunchProgressUI box, send message 1131 with the box id and no current store, and assert that the box is Cancelled.